A MoMo Pay merchant cannot send a request to pay to a consumer's mobile today. The request always goes through the wallet system (PWMS), and a merchant without a Meeza Digital wallet is turned away. We want such a merchant's request to go through MTN MoMo instead, including split payments. For a split payment, each sub-merchant's share has to be recorded with its net amount so it can be settled after delivery.

Today this helper reads the shares and refunds of a MomoPaySettelmentAfterDelivery original and records refunds against an originalId. Nothing in it writes a share in the first place. The new MoMo request-to-pay path in R2PService stores a master transaction and, for each sub-merchant in MomoPaySubMerchantsDataStr, that share's transaction. It then needs the share's AMSTransactions row and its settlement row. So I am adding a save method that takes the populated MomoPaySettelmentAfterDelivery object.

A share is an original and not a refund, so its DeliveryOriginalId must equal its own Id. Rather than insert and then update, I take nextval from the Id column's serial sequence once and write it to both columns in a single insert-select. The AMSTransactions row is written by a separate insert in the same command, with NetAmount computed as Amount minus CommissionAmount. Both inserts are in one Execute call, but whether they share a transaction depends on DataAccess, and that still needs a look.

A test should check three things for one saved share. DeliveryOriginalId equals Id. MasterTransactionId and MerchantRefId match what was passed. The AMSTransactions NetAmount equals the amount less the commission.